The task scheduler's records keep only part of each timestamp: the actual run time, the finish time and the log's creation time lose their time of day. That makes delays and run durations impossible to check. These fields should keep full date and time.

In this class, RunDateTime already declares IType = FiledInputType.DateTime. SJRunDateTime, WcDateTime and CrateDate carry only a Name, so they use the default input type. That default probably treats them as plain dates or text, so the time of day is lost. The fix I prefer is to declare the DateTime input type on each of these fields, matching RunDateTime. I could instead change the framework so every DateTime property defaults to a datetime input. That would be cleaner, but it touches every entity and is riskier, so I'll keep it explicit. The same pattern needs fixing elsewhere: the task's AddDate is marked Hidden, and the login log's LoginDate and OutDate use TextBox.

Tests should check the timestamps against each other. For a finished run, SJRunDateTime minus RunDateTime should equal RunSc within a second. WcDateTime minus SJRunDateTime should equal RunTime within a second. For the first run, AddDate should be about 60 seconds before RunDateTime. The log row's CrateDate should fall 0 to 2 seconds after the failed run's WcDateTime.